The local variable names in the client wrapper methods of the KNmMboniBD namespace are inconsistent and misleading. Some methods call a temporary that holds an integer return code `removerValorRetorno`, `outdatout` or `outw`. Others call the out-array `outdatout`, even though elsewhere in the same class it is `Params2`. This makes the retry blocks around the service calls harder to read and compare. I'd like the naming unified across these wrappers so every method reads the same way. Behaviour must not change: same calls, same outputs, same return values.

Each wrapper in this class casts its input to an object array, calls the matching method on `com`, copies any out-array into `pDataOUT`, and, except for `BuscarPathProgramaArreglo`, returns the service's integer. The naming has drifted from method to method. `Generic` already uses `Params2` for its out-array, but its return value is called `removerValorRetorno`, which suggests "remove return value" and is just confusing. `BuscarPathProgramaArreglo` and the three `EjecutarSQL` paths call the out-array `outdatout`. `GenerarRMT` uses `outdatout` for an int, and `EjecutarSQL` uses `outw` for its return code. The same role gets different names, and the same name is used for different roles.

I'll settle on the convention the code already leans toward. `Params2` becomes the out-array, because `Generic` already uses it and it pairs naturally with the `Params` input. `resultado` becomes the integer returned to the caller, which is plain and matches the Spanish naming around it. Inventing a third scheme would only add noise. These are local renames inside each try or catch block, so nothing outside the methods is affected. Signatures and the `pDataOUT` and `pStError` out parameters stay as they are.

The main thing to get right is the `EjecutarSQL` method, which repeats the same call in the `FaultException` and `TimeoutException` handlers after `InicializaServer()`. All three copies need the same rename so they stay identical. Each copy declares its own locals in a separate block scope, so reusing `Params2` and `resultado` in each doesn't clash. `pStError` is still passed straight through as an out argument. No test should need to change. A quick check that `EjecutarSQL`, `Generic` and `GenerarRMT` still return the service's int, and that `EjecutarSQL`, `Generic` and `BuscarPathProgramaArreglo` still fill `pDataOUT`, on the normal path and on the retry paths confirms that nothing but the names moved.